The voice-playback class in the Musicplay namespace is hard to read and maintain because its names are misspelled or unclear. "Lever" is used everywhere to mean "level", a parameter is called "pice" instead of "piece", and the two entry points for reading a number aloud are named "Playcount" and "Playdenyu", which say little about what they announce. There is also an unused exception variable and some redundant casts. I want the names cleaned up so the code reads clearly, with no change to what is spoken, in what order, or when playback stops.

The class runs playback on a worker thread and branches on controlid. For id 1 it waits until the current reading is finished, clears stop, and calls Playcount(num). For id 2 it sets isread around a call to Playdenyu(num). Both methods end up in the recursive playCount, which splits a number by magnitude. It speaks a digit, then the unit words for ten, hundred, thousand and ten-thousand through PlaySome. A separate getLever call works out how many integer digits a value has.

None of this is broken in behaviour. The problem is the vocabulary. "lever", "newlever" and "startlever" all mean a digit level, and misreading them as a physical lever gets in the way of following the recursion. "pice" is a typo for piece. "Playcount" sits right next to "playCount" and differs only in case, so the two are easy to confuse. "Playdenyu" is unclear on its own. From the call sites, the id 1 branch seems to announce an amount to be paid, and the id 2 branch reads the number after an equals key. So I'll rename them PlayAmountToPay and PlayEquals, which states the intent and also ends the case-only clash with playCount. The recursive helper keeps its name playCount. getLever becomes getLevel. In playCount the lever/startlever parameters and the local newlever become level, startlevel and newlevel. PlaySome's parameter becomes piece.

I'm deliberately not touching the logic while renaming, even though parts of it are questionable. Examples are the double-to-string-to-double rounding with "0.000", and passing level % 4 into the ten-thousands recursion. Mixing a rename with behaviour changes would make it hard to confirm that nothing changed. The getLevel parameter is still called "leave", and so are playCount's value argument and the dblleave local. Those are also poor names, but they are a separate concern and I'll keep this pass limited to the level and piece spellings and the two entry points.

Two small cleanups fit in without changing behaviour. The empty catch in PlaySome declares an unused Exception e, which produces a compiler warning. A bare catch keeps the same swallow-everything behaviour without the warning. PlaySome((int)0) casts an int literal to int, so it becomes PlaySome(0).

All the renamed members are private, so every caller should be in this class. The compiler will flag any I miss: the controlid branches, the calls in PlayAmountToPay and PlayEquals, and every recursive playCount call, each of which passes startlevel through unchanged. Since the methods are private I don't expect other files to need edits, but a quick search for the old names across the project is still worthwhile in case reflection or a string reference exists.

A test would pin the spoken sequence, not the names. Capture the PlaySome indices, for example by wrapping the PlaySound call, for a set of inputs: zero, single digits, numbers with internal zeros such as 1005 and 10010, the largest value allowed, anything above 99999999, and a fractional value. The test should also check that setting stop mid-reading still cuts the sequence short. If the captured sequences are the same before and after the rename, the change is purely cosmetic as intended.